The string extension helpers in BriraZo.Helper cannot yet turn a string back into a DateTime or check whether an arbitrary object is null, DBNull or an empty string as extension calls. Callers must go through StringHelper directly. Expose both as extension methods so they read fluently at call sites.

The extension class near the end of this helper file already wraps simple checks, for example one that returns string.IsNullOrEmpty(str), so callers can write a fluent call on a string. Two static helpers, StringHelper.StringToDateTime and StringHelper.ObjectIsNullOrEmpty, probably already exist, but nothing in this class wraps them. Callers handling database values or date strings therefore switch to static calls, which is inconsistent with the rest.

I'm adding two thin extension methods that delegate straight to those StringHelper methods, with no logic of their own. That keeps parsing and null/DBNull rules in one place instead of copying them. ObjectIsNullOrEmpty extends object, so it shows up on every type, which is a bit broad. Still, it is what lets DataRow cells and DBNull values be checked. I still need to confirm that both StringHelper signatures match. A test should check that the extensions return the same results as the static helpers for null, DBNull.Value, "" and a valid date string.